With MaxRequestRetries set to zero, a server Retry result for a subscription operation is retried without end, while the timeout path treats zero as "do not retry". Zero should mean no retry on both paths, so the subscription is dropped straight away. Separately, operations dropped in bulk leave their subscriptions registered, so stale subscriptions stay behind after they are dropped.

In RetrySubscriptionOperation the guard is `_settings.MaxRequestRetries > 0 && operation.RetryCount >= _settings.MaxRequestRetries`. When the setting is zero, the first half is false, so the operation is always re-queued. The summary says CheckTimeouts handles zero before it calls this method. That means only a server Retry result reaches here with zero, and it then loops forever. I am changing the guard to `>= 0`. With zero, `RetryCount >= 0` always holds, so the operation drops at once with SubscribingError and RequestRetryLimitException and is removed, the same as a timeout. A limit of 3 still drops at RetryCount 3. A negative value would still skip the check and retry without limit. Whether the settings allow negative values probably needs a look. I am updating the summary comment to match.

In the loop over dropOperations, the code calls RemoveActiveOperation but leaves the subscription registered. So a dropped subscription probably lingers, unlike the retry-limit path, which calls RemoveSubscription. I am adding that call beside RemoveActiveOperation.

Tests should pin three things. A server Retry with a limit of zero drops and removes the subscription on the first attempt. A limit of 3 drops exactly at RetryCount 3. Operations dropped in bulk no longer leave their subscriptions registered.